Loading thumbnails from an archived tray file keeps that archive locked after the image has loaded, so it cannot be moved or deleted while the app runs. Also, setting the selected thumbnail by index or by item leaves the other value stale, so the two disagree.

The image loader opens the archive with `ArchiveFactory.Open(File.OpenRead(parent.FileLink.source))`. Only the archive is in the `using` block, so the `FileStream` probably stays open after the archive is disposed, because the archive likely does not own a stream it was given. Since the archive is reopened on every load, these handles pile up. Passing the path to `ArchiveFactory.Open` instead lets the archive open and close the file itself, and that is simpler than adding a separate `using` around the stream. A test should load a thumbnail and then check that the source file can be deleted or opened exclusively.

For the selection, the index setter clears `_item` only when the new value is -1. The item setter resets `_index` only when the item is null. Any other assignment keeps a stale partner. I will clear `_item` on every index change. The item getter probably rebuilds it from the index, which I still need to confirm. On an item change I will recompute `_index` with `_owner.ThumbnailList.IndexOf`. An item not in the list gives -1, the same as null. Tests should set each side and then check the other.